There is no test that closes a data form with unsaved changes, answers Yes to the "You have unsaved changes" question, and checks what happens next. We need to know that in the users, groups, rules and global route forms, Yes saves the edits, closes the form and gives the main window back. We also need to know that when the save fails, the form stays open with its edits and the next Close asks again. The setup for this already lives in each form's own test class, and the new test should reuse it rather than copy it.

Each form's test class already has the helpers such a test needs. For users these are Open, Enter, ApiUser, CreateUser and DeleteUser. Open selects the user in the main window and clicks the given item. Enter focuses a field before changing it so the binding picks the change up. ApiUser reads a record back through the API. CreateUser and DeleteUser set up and remove a test user with its groups and queues. The group, rule and global route classes have the same kind of helpers. All of them are Private Shared, so a test class that covers all four forms cannot call them.

I want one test class that runs the same scenario across the four forms, so I am making these helpers Friend Shared. Copying them into the new class would give two versions that drift apart, and the user helpers carry real knowledge: Enter exists because the binding only takes a change when focus leaves the field. Moving them into a shared base or a module would be cleaner, but it means a larger edit to classes that work today. Friend keeps them in the test assembly and changes nothing about how they behave. In this class only the five helpers the new test uses change. The grid-reading helper near them stays private.

The new test should create its own user, group and rule. For each form it makes an edit, clicks Close and answers Yes. It then waits until the form is gone and the main window is usable, and checks through the API that the edit was saved. It should also pin down the failure case: point the client at an unreachable address, try to save, close and answer Yes. The form must still be open with its edit, and after the address is put back the next Close must ask again and save. The cleanup in the Finally blocks must reset the global routes and delete the user.